Pressing Escape while the player is dead, before the death timer runs out, should leave a clean main menu showing "Start Game". Today a death or game-over timer that is still pending can carry over past Escape and disturb the menu or the next game.

Today m_fDeadTimer and m_fGameOverTimer are cleared only in the new-game setup, next to the score and level resets, and not when we go back to the menu. InitMenu only calls FlushLevel and sets GameState.Menu. So if Escape is pressed while the death timer is counting, that value survives into the menu. Probably it then keeps running there, or fires on the next tick, and leads to a respawn or game-over step that no longer makes sense. I plan to move the timer reset into InitMenu, so that leaving a game clears them whatever state we left from. The new-game path probably runs through the menu first, so it can drop its own reset, but I still need to check that every route into a new game does.

The test should hit the worst timing, which is Escape on the last frame of the death timer. I count the frames from the first death's "-25,000" popup until Player() becomes a new object. Then, after the second death popup, I step one frame fewer than that and tap Escape. The test then asserts that "Start Game" shows and that the existing game-over-then-Escape sequence still starts cleanly after it.